When a restart from the pause menu is refused for lack of stamina, the player is still charged for leaving the game scene. If they then buy stamina and quit to the mission screen, the run gets charged twice. A run should cost stamina once, however the player leaves it.

In CheckStamina, stamina is charged first, whenever the game scene is left for anywhere other than the result scene (the tutorial is exempt). Only after that does the method test whether entering S_GAME is allowed at zero or less stamina. A restart with one point spends that point, gets refused with the NeedStamina popup, and the scene never changes. The player is still in the game, so a later exit to the mission screen charges again. My fix is to read GameManager.instance.Stamina on entry to CheckStamina and write it back when the refusal fires. Then the charge only sticks when the scene really changes. Moving the refusal check ahead of the charge would also work, but it would change which value the check sees. Restoring the read value keeps the current ordering and its comment largely intact.

The test should cover the whole sequence: one stamina and 1000 GP, Escape, restart, see "Not enough stamina.", buy one stamina with the GP, cancel, tap Later, then leave through UI_pause_mission. It should assert that the mission scene is reached, GP ends at 0, and stamina ends at 1 (one held plus one bought, minus one for the single run).